Two problems in the bin subset class. Reading a bin record line misplaces every field after the 9-character part number: the bin, notes, info, cost, quantity, yearly figures, last update, min/max, order quantity, PO and order date all come out one character off. Lines that are exactly as long as the record needs can also fail to parse. Separately, backing up a file whose name is not all upper case misses the case where the name has no ".TXT" part to replace. Records should load with correct values, and backup should behave the same whatever the file name's case.

In fromString the part number comes from the first 9 characters, indices 0 to 8. The bin is then read from index 11, which skips two characters. Every later field has one separator between it and the next: notes start right after the bin plus one, info after notes plus one, and so on down to the order date. So the only mistake is the gap after the part number, and it pushes every field after it one position right. Each value loses its own first character and picks up the separator after it. Fields that get trimmed or parsed as numbers can hide this, but the order date and PO come out wrong. The last read, the order date, starts at 237 and takes 8 characters, so a line must be at least 245 characters long. A correctly written 244-character line throws.

The fix is to move the bin to index 10, with one separator after the part number, and shift every later offset down by one. Widths stay as they are. Adding one to the part-number length, or reading the first 10 characters, would just move the error somewhere else. The real layout is one separator after each field. I still need to check that whatever writes these lines uses the same single-separator layout, so a record read back matches the one written.

In backup, newFileName is built from myFileName.ToUpper(), with ".TXT" replaced by the part name. When the name has no ".TXT", the replace does nothing and newFileName is just the upper-cased original. The check against plain myFileName then fails for any name that is not already upper case, so the copy to inFileNamePart + ".TXT" is skipped and control probably falls into the other branch. Comparing the upper-cased name fixes this without changing the result for names that are already upper case.

Tests should write a record with a distinct value in every field, parse it, and check each field, especially the bin's first character and the order date's last. They should also parse a line exactly 244 characters long, and call backup on a lower-case name that has no ".TXT".